On the country chip filter, if I tick two countries quickly and then untick one, the applied result is wrong: the "Показать N" button and the list do not match what is left ticked. The button count and the applied filter should reflect only the remaining selection, whatever the tap timing.

The chip's count handler saves the filter's own selection and puts the chip's ticked items in its place. It then awaits filterActionsOnChangedCommand.Execute() and only afterwards restores the saved selection. While one count is still running, the swap stays on the filter. A second tap therefore reads that temporary selection as its "old" state and later restores it, so the taps overlap and corrupt what the filter really holds. The restore also sits outside any finally block, so an exception leaves the swap in place.

I could serialise the counts, but the command reads the filter before its first await. So I start it with ToTask(), restore the old selection right away, and await afterwards. A pending count then never holds the swap, and a throw no longer skips the restore. The UI test should tap "Отечественные" and "Иномарки", wait, untap "Иномарки", and expect "Показать 4 объявления". After applying, the list should show 4 objects and no "Иномарки".